After a clan update succeeds, the clan the player sees in the core's state keeps its old title and settings until something else reloads it, so the UI shows stale data right after an edit. The clans tests also depend on run order. ClanCore is one per process, and a game started by another test reconnects it to its own player and server, so the server-backed tests can run against the wrong game. Fix the update so the state holds the edited clan. Make each clans test start from a known connection and state. Cover the flows that have no test yet.

Right now the clans test class does all its wiring in the static constructor. It registers a `GameServerFeature` with `BBGC.Features`, clears the `ClanCore` instance by reflection, registers `ClansFeature`, and calls `Core.ConnectWithGame` once with a local `ClansGameAdapter`. Some tests then call `Core.InitState` with status 3 themselves. The one-time setup is the weak spot. Another test that starts a game points the same `ClanCore` at its own player and server, and nothing here takes it back. The server feature and the connection stay whatever the last test left them.

I'll keep the static constructor for the parts that can happen only once: building config, resetting the `ClanCore` singleton, registering `ClansFeature`. I'll hold the `GameServerFeature` and the game adapter in static fields. An instance constructor, which xUnit runs before every test, then re-registers the server feature, resets state to status 3 and reconnects the adapter. Each test that makes its own `InitState` status 3 call loses it. The show/close test still needs its later `InitState` with registered and initialized set. I could reset the singleton per test instead, but other tests probably rely on the one `ClanCore` living for the whole process. Reclaiming it is cheaper and closer to what happens in the game.

The product fault is in the networking layer's `UdpateClan`. It parses the answer with `Clan.FromJson` and passes it to the callback, but never touches `State.Clan`. `CreateClanRequest` and friends keep state current, so an edit that leaves the old title in state is inconsistent. I'll have the parse step assign the parsed clan to `State.Clan`, so every caller of `UpdateClanRequest` sees the change without doing the assignment itself. The name `UdpateClan` is misspelled. Renaming it is a separate change, because its other callers still need a look.

The life-cycle test should pin this down. After an update to "Deeper Divers", assert both the hard currency (340) and `Core.State.Clan.Title`. I'll drop `isOpen` from that edit so the test only changes the title. The kicked user's answer must carry the new title, too. While the flow is live I'll cover what is untested. Set the player score to 70, call `UpdateScore` and expect `State.Clan.Score` to be 70. End the clan with `DeleteClan` instead of `LeaveClan` and still expect `ClanDisbanded` with kicker "p1". Then let the mate create an open clan, "Mates", and check that both the newbies top and `GetRecommendedClans` return exactly it. Join it and expect the Member role and two users. Leave and expect status `Left`. Finally create "Solo" and leave as its administrator. That should disband it, with `ClanTitle` "Solo".

Two edge cases go into the other tests. The invite reward test first asserts that `TakeInviteReward` fails with code -1 before the referral is added and `ReferalsFeature` is registered. Since features persist across tests, the order there matters, and I'll check that -1 really is the code for this case. The refusal test gains the stale-membership case. The state claims the player is validated in clan c9, which the server does not know. A `GetTimeline` call should then fail with 21 and leave `State.Validated` false. The injected state therefore has to carry `"validated": true`, or the assert proves nothing.

The thirteen synchronous refusals stay as they are, and their count should not change. The new assertions run after that count, so they don't disturb it. The suite should pass in any order once every test reclaims the core.